The file interface form sometimes crashes with a cross-thread exception when it shuts itself down. This happens when processing hits the branch that closes the form, or when AutoClose is set after processing finishes. The form should close cleanly in both cases. Once it has closed, the worker should not go on updating progress bars or buttons on a form that no longer exists.

The loops run on a background thread. That is why every UI update already goes through this.Invoke, with SetProgressIncDelegate and SetControlEnabledDelegate. Close() is the exception: it is called directly from that worker thread in two places in each of the two processing methods. One is the else branch inside the loop, and the other is the AutoClose check after ReadyforSave is set. WinForms does not allow that call from a non-UI thread. Also, nothing stops execution after Close(). The loop goes on and calls Invoke for SetProgressInc, and later for SetControlEnabled on btnSave and btnOpen, against a form that may already be disposed.

I'll marshal Close onto the UI thread with this.Invoke and a MethodInvoker, which matches the existing pattern better than BeginInvoke. Invoke is synchronous, so the form is really closed before the worker goes on, and I then return right away. Returning is the important part, because any later Invoke on the disposed handle would throw. A test should cover both exit paths in both methods: no cross-thread exception, and no progress or enable calls after the close.